Link detection inside a selection misses or misplaces links whenever the selection does not begin at the very start of a paragraph. Match positions are treated as counted from the paragraph start. They should be counted from the selection start, so the right spots are probed and real links are found.

The check takes the selected text from the start position to the end position and runs a regex over it. For each match it builds a position from the start's first component, probably the paragraph, and from m.Index alone. But m.Index is measured within the selected substring, not within the paragraph. When the selection starts partway into a paragraph, every probe lands too early by the start's offset. The link test then looks at the wrong characters and can miss a link or hit the wrong one. When the start offset is zero the bug hides, which probably explains why it went unnoticed.

The fix is to add the start position's offset component to m.Index when the probe position is built. That is simpler than re-extracting text from the paragraph start and filtering matches. The same pattern sits in several sibling handlers and should get the same correction there. A test should select text starting mid-paragraph, with a link after the start, and assert that it is detected. It should also cover a selection that begins at offset zero. I still need to check how a match past the start paragraph is handled in a multi-paragraph selection.